The start tests do not exercise the real program start. Their host rebuilds a reduced copy of the application setup: only the ODBC-side registrations, an empty database context registration, and middleware wired by hand. Any change to the real setup can drift away from what the tests check, and real endpoints such as the notes endpoint are never reached, so the logging test can only check a 404. The tests should start the application the way Program.Main does, with the same options and real controllers, and still add the unreachable second tenant.

Right now StartHost holds a private nested Setup class that derives from ApplicationSetupBase. It passes "WelraTia", "v1" and "Testes" with UseAuthToken and AuthEndpointSegments set to "/api/". It registers IMigrationApi, IVerificaConexaoService, IPrivinexRepository (the ODBC one) and RequestLoggerMiddleware, and adds controllers from TestController's assembly. It leaves RegisterDatabaseContext empty and adds RequestVersionMiddleware and RequestLoggerMiddleware itself. The summary comment says this is "as far as it builds without the SQL Server/Oracle side". The trouble is that this is a second, hand-kept copy of WelraTia.Setup.ApplicationSetup. Whatever the real setup registers beyond it is never tested, and anything it registers differently slips by without notice.

The fix is to build the host straight from WelraTia.Setup.ApplicationSetup. I keep the same argument array: the free port on 127.0.0.1 and the "sem-banco" tenant as tenant 1, an ODBC PostgreSQL connection string aimed at port 1. I pass the name, version, description and options that the nested class used to hand to the base. This probably needs ApplicationSetup to take those parameters in its constructor, which I have to check in the setup project. It is also how Program.Main should build it, so the test and the program share one path. I considered keeping a thin subclass of ApplicationSetup that overrides a few hooks, but that brings the drift back. The point is to have no test-only registrations at all.

Once the nested class is gone, most of the usings become unused: the migrations, DI, controllers, repository, logging and service namespaces. System.Data.Odbc stays for DbsyncRows and Scalar, and the setup and builder namespaces stay. The explicit `using Xunit;` can go in this file and in the test file, probably because a global using covers it. I should confirm that before dropping it. The summary comment should say the host is the program's start as Program.Main builds it.

One edge case is the database context registration. It used to be a no-op and is now the real one, so it must not fail at startup when the environment has only the ODBC side. I need to look at whether the real RegisterDatabaseContext copes with that. The second tenant still points at a closed port, so tests that rely on the failing tenant should behave as before.

The logging test has to change too. With real controllers the notes endpoint exists, so the request becomes "/api/v1/Nota?id=…" and the response carries a LogId. The test should pin three things. It reads LogId from the JSON. PRIVINEX for that id with type NOTAS holds the query string "?id=…". LWL has a row whose LWL_CHAVE is that id and whose LWL_TABELA is PRIVINEX. That proves the real middleware and repository logged the request, instead of checking a 404 from a route that does not exist.